Several test files each carry their own copy of the same test fixtures. These include the code that spawns a crate by barcode through the warehouse, the authored wall and the effect area. The copies drift apart and make changes costly. Each fixture should live in one place that every test shares, with behaviour unchanged.

In this loadout test, SpawnRifle builds a Spawnable with a SpawnableCrateReference for "Test.KitRifle", registers it with AssetSpawner, and calls Spawn at Vector3.up. It captures the object through an Il2CppSystem.Action callback. VehicleTests already has a private Spawn(barcode, at) that starts the same way, and KitTests' SpawnSidearm repeats the pattern too. The helpers repeat the same lines. The rifle test keeps Il2CppSLZ.Marrow.Pool and Warehouse imports only for this one helper.

I'm not adding a new shared helper class. I make VehicleTests.Spawn internal, document it, and have SpawnRifle forward to it with the same barcode and position. Then both using lines can go. I still need to confirm nothing else in this file relies on those namespaces. The Data import stays. The same move applies elsewhere: KitTests forwards to Spawn, and TwoPlayerRepairTests uses WarTerrainTests' wall and effect-area builders. The existing preset test that spawns the rifle should still pass, which shows the shared spawner behaves like the old local one.